Turning on "unlock all" in Settings does not last. When a new scene loads, the setting reverts and the codex and other unlocks show locked factions again. It also reverts after the game restarts. The toggle should stay on across scene loads and restarts, just as the other settings do.

Right now setUnlockAll returns early if the value hasn't changed. Otherwise it writes "unlock_all" into a DialogueLua variable and calls updateUnlockAll. Nothing persists that variable. Each scene load reads the Save System's slot again, which probably restores the Lua variables from saved data, so a value set only in Lua is overwritten when the codex or any other scene loads, and it is gone after a restart. The simplest fix that matches how the flag is already stored is to call PixelCrushers.SaveSystem.SaveToSlot(1) right after setting the variable. I'm not moving the flag into PlayerPrefs like the CRT setting because the rest of the game already reads it through DialogueLua.

I save before the abandon-panel logic runs. If the player cancels, the toggle switches back, and that calls setUnlockAll again and saves the reverted value. That path still needs a look to confirm it really goes through this method. Slot 1 has to be the slot that scene loads read from; I still need to check that. The comment should say the flag is saved in that slot. A test should switch UnlockAll on, exit, open the codex and check that every faction shows as open. It should then restart, open Settings and assert the toggle is still on.